The main menu scripts are cluttered with redundant `this.` and `base.` qualifiers on member and inherited MonoBehaviour access. This makes them noisy to read and inconsistent with normal C# style. The version label should read cleanly with no change in behaviour.

MainMenuVersionLabel schedules I_init one second after Start through `base.Invoke`. I_init finds the AdManager object, fetches its AdNetworkController into `this.adc`, and if that is non-null writes "V" + version + "." + version_code into the UILabel via `base.transform`. None of the qualifiers are needed: there are no locals or parameters that shadow `adc`, and `Invoke` and `transform` are not overridden or hidden, so both prefixes can go. The same cleanup runs through the other menu scripts, such as MainMenuSplash and MainMessageController, so the style stays consistent.

This is purely stylistic, so I keep logic, order and strings exactly as they are. That includes the existing risk that `GameObject.Find` returns null before the null check, since fixing it here would mix a behaviour change into a readability pass. No new test is really needed. The checks are that the project still compiles and that the label still shows "V2.7" for version 2 with code 7.